When a port row is added to a voyage's port list after the control has loaded, later edits to that row do not redraw the step status line. Only rows present at load time update it. Every row should update the line, however late it joins the list.

Right now the handler for the collection's CollectionChanged event only redraws: it calls DrawFocusedSyncPortBorder(SyncPortId) and DrawStepStatusLine(). It never looks at which rows came or went. PortItemChanged is probably attached to each VoyagePortItem only once, when the control first wires things up. So a row inserted afterwards is never listened to, and a row removed still has the handler attached.

The fix is to keep the subscriptions in step with the collection inside this handler. For every item in r.OldItems I unhook PortItemChanged, and for every item in r.NewItems I hook it, before the redraw runs. Both lists can be null depending on the action, so each needs a null check. A Reset passes no OldItems, so rows cleared that way stay hooked. I'll check whether Reset is used on this list. A replace shows up in both lists, and handling removals first keeps the counts right. A test should add a row after load, change it, and confirm the line redraws. It should also check that a removed row no longer triggers a redraw.